When the host quits a LAN race partway through, the joined client is not sent back to the main menu. It stays stuck in the race with networking still active. The client should drop the connection, end networking, and return to the main menu so the player can carry on.

Right now StopHosting in NetworkManager stops the listener and then closes whatever is in Pending and mConnections. The trouble is that by the time the host quits mid-race, Main has probably already emptied mConnections. Clients that got promoted out of Pending are then in neither list, so their sockets never close. The client never sees the disconnect, so it does not leave the race. I don't want to depend on the order in which Main clears its lists. Instead I'll keep my own list of every connection the listener accepts, adding each one at accept time alongside Pending. StopHosting will close everything in that list and then clear it, and it won't touch mConnections at all.

Whether the client actually reacts to a closed socket by leaving networking and showing MainMenu still needs a check on the client side. The test should cover the full path. Host and join, vote a mode, and load level 1 until CarInterface is visible. Then the host pauses and quits, and the client must end up with MainMenu active, NetworkManager.Networking false, and CarInterface hidden.